The relocation service code spells out generic type arguments on LINQ calls, such as Count<SketchPoint>() and ToList<SketchPoint>(), where the compiler can infer them. This clutters the query expressions. The wanted outcome is tidier, idiomatic LINQ with behaviour that stays exactly the same.

The validity property counts the secure points whose SensorLocation equals the converter's sensor location Id. It uses _securePoints when IsActive is true and _sketch.SecurePoints otherwise. The result is compared with `< 3` and combined with IsSensorLocationAvailable and IsCoordinateSystemDefined. The copy property projects each point into a new SketchPoint and materialises the result. Every one of these queries passes SketchPoint explicitly to Count or ToList, even though the source sequences already carry that element type, so the compiler would infer it. I drop the explicit arguments and keep the rest as is.

This is purely cosmetic. The overloads resolved stay the same, the `< 3` comparison and the null-conditional chain on _polarToCartesianConverter stay the same, and the returned list type stays the same. The one case to check is that the element types really are SketchPoint. If _securePoints held a derived type, the copy property's select would still produce SketchPoint, while the Count calls would simply infer the derived type with no change in result. The other files that change probably get the same cleanup. Existing tests of point-count validity and copy independence should pass unchanged, so no new test is needed.